In the code editor's completion list, typing the Overrides keyword before a member declaration should switch the suggestions to overridable base members. Today it only reacts to a lowercase C#-style override keyword, so "Overrides", written in any letter case, gets no overridable-member list.

Right now, when no member is resolved and DotNetSyntaxHelper.IsDeclarationReference says the node is a declaration reference, the code trims the text and checks whether it ends with CsLexerToken.Override.ToString().ToLower(). If it does, it sets the scope to Instance | Protected | Overrides and returns the declaration node from GetDeclarationNode. The problem is that this comparison is case-sensitive against the lowercase C# token. So it never matches "Overrides" as the keyword is written in that syntax, whose letter case is not significant.

I'll compare the trimmed text against the literal "Overrides" using StringComparison.OrdinalIgnoreCase, which needs a System import. I'm not going to lowercase the lexer token name, since that still ties the check to the C# token and to one casing. The comment needs to be updated to match. The using directives already include VelneNo.Syntax.Parsers, so CsLexerToken may become unused here. That is worth a look but harmless either way.

One edge case: because this is a plain suffix match, any text that simply ends with those letters also matches, for example an identifier like "MyOverrides". Tests should cover "Overrides", "overrides" and "OVERRIDES" all producing the Overrides scope. They should also confirm that unrelated declaration text still falls through.